A structure whose jointed material has a material type with no configured properties fails partway through setup. Jointed pieces like this should be tolerated, so the structure still finishes setting up. Separately, the hit particles are meant to be cleaned up after a delay, but today they leave their object behind.

In setup, the material controller collects its FixedJoint2D components and writes frequency and dampingRatio from materialMeta on each one, plus breakForce from materialMeta when _applyMetaOnJoints is set and 8000 otherwise. For a material type with no properties, materialMeta is null. If that piece has a joint, the loop dereferences null, throws, and the rest of the structure's setup is abandoned. Making up default joint values would hide the gap, so I'd rather leave the joints untouched: run the loop only when materialMeta is non-null. The test should build a structure with a Furniture-typed piece that carries a FixedJoint2D plus a normal wood piece, call Setup, and assert the structure model still gets its name.

The particle cleanup has a second problem. After 6 seconds the callback calls Destroy(particles), which removes only the ParticleSystem component and leaves the GameObject behind. I'll destroy particles.gameObject instead. The callback can fire after the object is already gone, for example on a scene change, so it should check for null first. The other delayed particle cleanups should get the same fix.